The 镁团 order manager still reads shop data and plays sounds through the old static accessors `DataManager.Data` and `AudioManager.Audio`. The rest of the project is moving to reaching these managers through `_Instance`, and the audio manager's sound calls for new orders and for an order finishing are changing too. Because of this, the 镁团 order flow (picking random shop goods, the new-order sound, going back to normal music afterward) needs to work against the current managers, the same way the 饿么 and 超市 managers do.

Today 镁团Manager's 下单逻辑 returns early when `DataManager.Data.list超市商品` is empty. The order-building loop then picks a random index into that list and parses 售价 and 进价 from the chosen entry. When a new order arrives it calls `AudioManager.Audio.镁团来单音乐()`. When an order finishes, either through the timed coroutine or through the direct completion path, it calls `AudioManager.Audio.外卖来单音乐播放结束()`. Other managers are switching to `DataManager._Instance` and `AudioManager._Instance`, so this file probably needs the same treatment to keep matching what the managers expose.

The data side is a straight rename. The list and its fields (商品, 售价, 进价) stay the same, so the empty-list guard and the `Random.Range(0, Count)` index logic keep working as they do. For audio I follow what 饿么Manager is doing. It plays `镁团外卖来新订单啦()` on a new order, and both completion paths go back to `背景音乐()` rather than calling a dedicated "end of order sound" method. Using the same calls in both delivery managers keeps their behaviour consistent. I'm not adding a 镁团-specific end hook.

Edge cases stay as they are. The `Count <= 0` early return and the `Count > 0` check inside the loop still protect against an empty shop. A test should check a few things. With no goods listed, no order is created. A new order triggers the new-order sound. Finishing an order, through either path, destroys the order object, updates 镁团利润, and returns to background music. I still need to check that no other caller in the project uses the old `Data`/`Audio` accessors or the retired audio method names.